The user and leaderboard code is hard to read because many locals have throwaway names. The stats sync loop uses `y` for a song path and `s` for a song. The upload loop reuses `s`. The friend-ranking method keeps its result in a list called `ranks`, which is easy to confuse with each entry's own `ranks` dictionary. We want these locals to have names that say what they hold, so that future changes to score syncing and ranking are less error-prone. Behaviour must stay exactly the same: same values read, written and returned.

In the user class, `ParseStatsData` walks every song in `RemoteFilesData.instance.songList.Values` with the loop variable `s`. It copies `s.path` into a string `y` and then reads `data.Child("scores").Child(y)`. When that value is non-null, it passes it through `int.Parse` into `CoreData.SetBestScore`. The upload path also iterates songs as `s`. It calls `CoreData.GetSongType` and `CoreData.GetBestScore` and keys `user.scores` by `Util.SongToBoardId(s.path)`. The name `y` gives no hint that it is a Firebase child key taken from the song path, and `s` is too terse. I'll rename them `songPath` and `song`. `songPath` stays declared before the loop and assigned each pass, exactly as now, so nothing about scope or evaluation changes.

`GetFriendList` is the one place where the naming actively misleads. The local list is `ranks`, and inside the final loop it writes `ranks[i].ranks[boardId] = i + 1`. There the outer `ranks` is the sorted list and the inner `ranks` is the per-entry dictionary. Renaming the list to `rankedEntries` removes that collision. I'll leave the sort lambda's `x` and `y` alone, since those are conventional comparer parameters. The ordering stays the same: a descending sort on `scores[boardId]`, ranks assigned from 1, and the user added first only when they have a score on that board.

In the Facebook login branch, a local `accessToken` is used exactly once. Inlining `AccessToken.CurrentAccessToken.TokenString` into the `FacebookLoginFireBase` call reads more directly. Both versions dereference `CurrentAccessToken` inside the `FB.IsLoggedIn` branch, so there is no new null-dereference risk beyond what exists today. The alternative of keeping the local and renaming it adds nothing.

The same treatment applies elsewhere in the project so the leaderboard path reads consistently. `num` becomes a meaningful name in `UserEntry`'s diamonds and integer-pref handlers. In `BoardManager`, `flag` becomes `showPinnedRow`, which also means updating the comments that mention `flag`, and `num2` becomes `rank`; the `(long)` cast on `maximumRankLoaded` in the comparison can go. In `CSVReader`, the column-index and loop counters get names. I need to check each rename for shadowing. For example, `gameObject` in `BoardManager` currently shadows the component property, and renaming it to `rowObject` is cleaner. I also need to confirm that no renamed local collides with a field or parameter of the same name.

There is nothing new to test behaviourally; the point is that existing behaviour holds. A useful check is that `GetFriendList` still returns entries in descending score order with ranks 1..n written into each entry's dictionary. Another is that the upload loop still sums only OPEN songs with positive scores: scores of 120 and 80 should still total 200. A project build confirms that all renamed references resolve.